The placeholder-building methods for SETOUTPUTNAME and OUTPUTFIELD, and the header generation code, assign each result to a temporary local only to return it on the next line. That clutter makes simple methods harder to read. Return the values directly, with generated output unchanged.

Each branch of the two placeholder methods builds an interpolated string into a local named str and then returns str straight away. When nNum is not a key in m_dicSetOutputNameList (or m_dicOutputFieldList), the index is 0. Otherwise it is the Count() of the stored list for that number. The header code does the same with sH2 around a string.Format call on m_Template.CodeH. None of these locals is used a second time, so they add lines without adding meaning.

I'll return each expression directly and keep the exact interpolation text, the ContainsKey check and the Count() call, so the tokens such as "[SETOUTPUTNAME{n}_{k}]" come out the same. I'm not folding the if/else into a ternary. The branches and the off-by-one comment read more clearly as they are. Nothing needs to change elsewhere beyond the header code. Any existing test of these placeholders should still pass: index 0 on first use, then the current list count after that.